The web lookups that build request URLs by appending a word do not work for words containing spaces, ampersands, slashes or non-ASCII letters, because the request goes to the wrong address. They also leave the response open if reading fails, which can exhaust connections. Lookups should handle any word and always release the response.

Right now the method concatenates `URL` and `Word` directly into `URL_TWO` and passes that to `HttpWebRequest.Create`. A word with a space, `&`, `?`, `/` or an accented character ends up as a malformed or misrouted request. I will wrap the word in `Uri.EscapeDataString` and not the whole URL, because the base `URL` is already a valid prefix and only the user-supplied part needs percent-encoding. The response is closed by explicit `Close()` calls at the end of the happy path. If `GetResponseStream` or `ReadToEnd` throws, the bare `catch` swallows the error and the response stays open.

I will put the `WebResponse` in a `using` block so it is disposed on every path, including the early `return body`. I will keep the existing explicit closes, since closing twice is harmless. The sibling fetchers that build `URL` from `CheckURL` or the bighugelabs path, and the CyvoVex reader, follow the same pattern and should get the same treatment. A test should fetch a multi-word or accented term and check that it comes back instead of falling into the catch.